The group-sequential plot setup in GSOneSurvSM fills the plot labels through terse members: T, X, Y and T1. It then calls SetPrintedNames(0, 0, 0). Sibling group-sequential classes do the same job with the same terse fields but each calls a differently named method, such as SetDefaults, Init, Clear, ApplyDefaults or SetTitleStyle. That makes the label setup hard to read and inconsistent across the codebase. The labels type is moving to descriptive names and one common initialization call. GSOneSurvSM needs to follow so it keeps compiling and stays consistent with the other classes. The plot output must not change.

GSOneSurvSM builds plot parameters in two places. Each sets Labels.XVar and YVar from the string table and puts a string-table title into Labels.T. It copies XVar and YVar into Labels.X and Labels.Y, clears Labels.T1, mirrors the title into OutMsg, and finishes with Labels.SetPrintedNames(0, 0, 0). The labels type is being reshaped: the short members become LabelT, LabelX, LabelY and TextLabel1, and the single initialization entry point is LoadVariableInfo. The other group-sequential classes (GSOnePropNI, GSTwoMeansNI, GSTwoPoissonsNI, GSOnePropSM and others) are updated the same way. The shared reporting code also now writes LabelX, LabelY and LabelZ. Once the old names are gone, this file will not build until it moves too.

The fix is a straight rename at both call sites. The assignments, their order, the string-table ids and the (0, 0, 0) arguments all stay as they are. OutMsg still takes the title, now read from LabelT. I am not adding a compatibility shim that keeps the old T/X/Y names as aliases. The rest of the codebase is migrating in the same pass, and aliases would keep the ambiguity the rename is meant to remove. The one point I need to check is that LoadVariableInfo(0, 0, 0) behaves the way SetPrintedNames(0, 0, 0) did for this caller. The siblings previously called methods with different names and all now converge on it, so I should probably confirm in the labels type that the zero arguments give the same state here.

Any remaining uses of the old member names anywhere in the project have to be found by a full build. A useful check is to build both plots for a one-survival sequential-monitoring design and confirm that the axis labels, the title, the empty secondary label and OutMsg match the earlier output.